The values of InputToolBarMode that the chatbot input toolbar sends with its send event have inconsistent names. Some describe a view-model type ("ChatbotSingleOptionType", "ChatbotFreeTextType", "ChatbotDatePickerType"), while the plain send button uses a bare "Default". Anyone handling the event has to guess how these relate to the kind of input the user gave. The members should be renamed to one consistent, input-oriented scheme so the event reads clearly. This is a rename only: which mode each path sends, and what that path sends with it, must not change.

In this file, four paths pass an InputToolBarMode to InvokeChatbotInputSendEvent, each with a one-item list of IChatbotInputType. A single-option button sends ChatbotSingleOptionType with its SingleOptionViewModel. When FreeEditText is non-empty, the editor path sends ChatbotFreeTextType with FreeTextViewModel. The free-text send button hides the keyboard and sends Default with that same model. The date picker's btnDone sends ChatbotDatePickerType with DatePickerInputViewModel after copying the date from datePickerCtrl. The names mix type-style suffixes with a generic "Default", and that mix is the whole problem.

I'm renaming the members to SingleOptionInput, TextOnlyInput, DefaultInput and DatePickerInput, and updating each call site to match. I'm keeping the mapping one to one, so every path sends the same mode it sends today. One thing I'm deliberately not changing: the two free-text paths still report different modes for the same model, TextOnlyInput on one and DefaultInput on the other. Merging them would be a change in behaviour, not a rename, and handlers may depend on telling the two apart. I'll keep the existing comment that points this out and just update the names in it. I'm also leaving the odd cast to int and back to InputToolBarMode alone. It is harmless, and touching it would widen the change.

The enum itself is defined somewhere else and has to be renamed there. I also need to find every other reference: subscribers to the send event, switch statements on InputToolBarMode, and anything that stores or logs the name as a string. Those probably live in other files. If any code relies on the integer values, the member order has to stay as it is. A test should pin down that each path emits its expected renamed mode with exactly one model of the right type, including the two free-text paths.